The thumbnail cropping code in the MagicMove model wraps values that are already integers in needless `Convert.ToInt32` calls. This makes a simple centred square crop harder to read. It should be tidied so the arithmetic reads plainly, with no change to the thumbnail it produces.

When `_thumbnail` is null, the getter takes `range` as the smaller of `_image.PixelWidth` and `_image.PixelHeight`. It then computes `offsetX` and `offsetY` as half the leftover in each dimension and builds a `CroppedBitmap` from an `Int32Rect`. Both pixel dimensions are `int`, so `Math.Min` already returns an `int`. The offset expressions are integer subtraction followed by integer division by 2, so they truncate before `Convert.ToInt32` ever sees them. Every conversion is a no-op that only suggests floating-point math that isn't there.

I drop the conversions and keep plain integer arithmetic. Behaviour is identical, including odd differences, where truncation already shifts the crop by half a pixel. No test needs to change. A check that a non-square image yields a centred square crop of side `range` would pin the behaviour. This matches similar cleanups elsewhere, such as a redundant `String.Format` and `(IntPtr)0` becoming `IntPtr.Zero`.